The save/load round-trip test only checks static state: scenario settings, planets and their links, and unit counts per player and type. A unit that is partway through a multi-hop move has its order, position and destination restored on load, and none of that is compared. If any of it is lost or changed, the test still passes. The test should give a player-0 ship a standing order to a planet two jumps away before saving, and then confirm that the ship's position, destination and queued commands match after the reload.

Today the test changes a few scenario fields, saves with DoSaveGame, and builds a text snapshot with Summary(). That snapshot covers planets with their LinkedPlanets and a count of units grouped by player and type. Nothing in it describes what a unit is doing. The in-flight command state could fail to serialize and the snapshots on either side of the reload would still be equal.

Before saving, I pick the first player-0 object that has a positive MoveSpeed and a non-null CurrentPlanet. The target is a planet reached through a neighbour's LinkedPlanets. It must not be the start planet and must not be directly linked to it, so the path needs at least two hops. I create a SetWormholePath GameCommand, fill it with the ship's FGObjectNumber and "A" plus the target's PlanetNumber, and execute it. I use the real command path, not direct field writes, so the ship's state is set up by the same code the game uses. I am inferring the meaning of the Fill arguments from how the command is used; I still need to check them against its handler.

In Summary I add one line per player-0 unit, ordered by FGObjectNumber so the output is deterministic. Each line holds LocationCenter, DestinationPoint, and each CurrentCommands entry as Type plus TargetPlanet's number, with -1 when TargetPlanet is null. CurrentCommands can also be null, which becomes an empty string. Both First calls throw if the scenario has no mobile player-0 ship or no planet two hops away. That is acceptable in a fixture test but could make it brittle if the scenario changes.